The Wof3d envelope credit rollup task refers to the win tier enum by its bare name, and the game scripts refer to `Raltero.Slots.WinTiersSystem.WinTiers` by a relative path. Both can fail to compile or resolve to the wrong symbol when another namespace or type with a colliding name is in scope. These references should name the intended enum unambiguously, so the project builds and scripted tasks keep the same parameter type.

Today `ShowEnvelopeCreditRollupTask` uses plain `WinTiers` in its `SPKParameter` attribute, its `_tier` field and its constructor. That probably resolves through a using directive for `Raltero.Slots.WinTiersSystem`. But C# checks names in the enclosing namespaces before using directives. So a namespace or type called `WinTiers` declared under the `Raltero.Slots` hierarchy would shadow the enum or make it ambiguous. The script files already live in a `...Scripts.WinTiers` namespace, where a relative `Raltero...` path can bind to a nearer `Raltero` symbol.

In this file I'll write `WinTiersSystem.WinTiers`. From inside `Raltero.Slots.Wof3d.Features.Envelope.Tasks`, that walks up to `Raltero.Slots` and is clear without the noise of `global::`. In the script files I'll prefix `global::` instead, because they sit outside `Raltero`. The one edge case is a nearer `WinTiersSystem` somewhere, which I still need to check. The attribute type, field and constructor parameter must all name the same enum, or the SPK binding breaks. A full build, plus a check that the task still registers with an enum-typed "Win tier" parameter, should pin this down.